The shared sale, delivery, display and reporting services need data operations that the data provider interface does not declare today. These include reading all orders, transports, prepare displays and order history, and loading report statistics and cash in/out payments for reports. They also include marking and purging audit logs, raising paper counters, reviving failed print tasks, updating an order's paper number, and saving PLU and interval reports. Without these on the interface, the service code cannot reach that data through the provider it is given. Every data provider should offer these operations.

The interface already has a group of members at the end with default bodies that throw NotSupportedException, saying they are available only for the local MAUI DB. The services being introduced alongside it work with provider abstractions (the embedded POS cash code takes an IArtemisDataProvider, for example), and they need more operations than the interface now exposes. These cover orders and order history, transports, prepare displays, audit paper targets, cash-report user guids, whether a POS manager with a code exists, and per-report cash in/out payments, paper counts and stats. They also cover audit log sync state and purging, counters, print task revival, and writes to order paper numbers, PLU reports and interval reports.

I declare these new members without default bodies, unlike the neighbouring MAUI-only ones. A throwing default would fit the existing pattern, but it would let a provider compile without the operation and only fail at runtime when a service calls it. These operations are meant for any provider the services get, so I want the compiler to force every implementation to supply them. I keep the signatures the implementations probably already have. That is why GetAllTransports returns a ValueTask while the rest return Task, GetOrderHistoryByGuid returns a nullable Order, and GetAuditPaperTargets returns a tuple of the receipt guid set, the order-to-receipt map and the history receipt set. PurgeAuditLogs keeps its batchSize default of 1000, and every member takes an optional CancellationToken.

The cost is that every class implementing this interface must now provide all nineteen members. Each implementer needs a look to check whether it already has a matching public method, or whether one has to be written or forwarded. Any test doubles or fakes of the interface need the same treatment. Where a provider truly cannot support an operation, that choice has to be made explicitly in the provider, not hidden in the interface.

The first check is that the solution builds with every provider implementing the full interface. Beyond that, tests should cover the behaviours the services rely on. PurgeAuditLogs should delete only entries older than the cutoff and respect the batch size. MarkAuditLogsFailed should honour maxRetry. UpdateOrderPaperNo and ReviveFailedPrintTask should probably return false when nothing matches. GetOrderHistoryByGuid should return null for an unknown guid.